Dragging onto the playlist items control is fragile. Each time the bound PreviewDropCommand value changes, another set of drag handlers is wired to the same element, so a single drop can run the command several times and the insert marker logic runs repeatedly. Dragging something that is not a playlist item, such as files from the desktop, throws instead of being ignored. A drop while no command is bound also crashes. I want each element to react to a drag exactly once. Foreign drag payloads should be quietly ignored, and a missing command should not bring down the app.

Today PreviewDropCommandPropertyChangedCallBack sets AllowDrop and then subscribes its drag lambdas every time the attached property changes. The doc comment admits as much: the handlers are added on every change of the value. When a binding re-evaluates, the element collects duplicate handlers, and each one reads GetPreviewDropCommand(element) at drop time and executes it. So one drop turns into N executions. I could unsubscribe first, but the handlers are anonymous lambdas closing over element and nowPlayingPlaceholderObject, so there is nothing to pass to -=. Pulling them into named static methods would be a bigger restructuring. The simplest fix is a second private attached property, a bool flag defaulting to false. It records that the handlers are already wired, and the callback returns early once it is set. Because the handlers already look up the command at drop time, later value changes still take effect without rewiring. AllowDrop stays assigned before the early return, so last-write behaviour there is unchanged.

Next are the payload assumptions. The handlers read only the first format and then cast with `as PlaylistItemDragContext` before dereferencing .Data. Any other payload makes that a null dereference. I'll bail out early with a type check after GetData in both handlers that read it, the drop handler and the one that checks GetUnSupportedDropTypes. The other handlers should probably get the same check later. The command invocation also gets a null-conditional, since the property can be unset or bound to null.

One thing to note is that the flag is per element. If an element is reused with a different Parent, nowPlayingPlaceholderObject stays captured from the first wiring. That probably doesn't happen for this control, but it's worth a look. Tests should cover these cases. Changing PreviewDropCommand twice and then dropping should execute the command once. Dropping a non-PlaylistItemDragContext payload should leave the handlers without an exception. Dropping with a null command should not throw. Dropping a valid context still executes the command.